Several local variables in the board code have short or misleading names that make the code harder to follow. In this file, a freshly added BoardPointable is held in a variable called `pkt`, and the list that gathers the right-side handle buttons is called `pts`. Neither name says what the thing is. The same kind of cleanup is wanted across the board code: each local should be named for what it holds or does. Behaviour must not change at all. This is purely about readability for whoever maintains the layout and pointing code next.

In the pointable setup, the method adds a BoardPointable to the collider's object. It then sets Owner, Kind, Target and MaxPointingRange (the FarReach value) on a local called `pkt`, which reads like "packet" and says nothing about pointing. In the handle build loop, `pts` is null for side 0 and `_rightHandle` for side 1. It is passed to the three AddHandlePart calls so the right-side buttons get gathered for later positioning. The name suggests "points", which is wrong: it is a list of BoardButton.

I'm renaming `pkt` to `pointable`. For `pts`, I'm choosing `collector` and giving AddHandlePart's parameter (currently `group`) the same name. That way the call site and the callee use one word for the same role. In AddHandlePart the list is compared against `_bottomHandle` to decide whether `_bottomHandleOff` also gets the offset, so the name matters there too. "Group" would hide that the list is identified by reference. Other misnamed locals in the board code get the same treatment, such as `right` holding a forward vector, `span` meaning the count after a merge, and `rt` being a rim half-height. These are all renames only, with no logic touched.

Since these are local renames, the risks are a missed occurrence or an accidental clash with an existing name in the same scope. The compiler catches both. The null passed for side 0 stays null, and the equality test against `_bottomHandle` is unchanged. No test is really needed beyond building and confirming the board still builds handles and pointables as before. If anything, a check that `_bottomHandle` and `_bottomHandleOff` keep equal lengths after a build would guard the pairing that ApplyPanelLayout relies on.